In KillThemAllInTime missions, destroying any building counts toward the mission objective, even one on the player's own team. In KillThemAllInTime and Waves missions, the same is true of destroyed ships. A player can therefore make progress by losing allies or their own structures. Only enemy kills should count, in every mission type that tracks kills. Separately, each spawned ship's in-game tank info panel starts from the player ship's armor, not the ship's own. So bots with different armor show wrong values. Each panel should start from its own ship's armor.

In `OnDefenceDestroy` and `OnShipDestroy`, the condition is written as a team check joined by `&&` to the first mission-type comparison, followed by more comparisons joined by `||`. Because `&&` binds tighter than `||`, the team check only guards the KillThemAll case. For KillThemAllInTime, and for Waves in the ship handler, the `||` branch is true by itself. `TaskActionQuantity` then goes up for any destroyed unit, including the player's own team. The existing comments even describe this precedence as though it were intended. I don't want to keep that behaviour, so the comments go.

The fix is to wrap all the mission-type comparisons in parentheses, so the team check applies to all of them. I considered splitting this into a helper or an early return on friendly units. But the rest of each handler's body depends on the same condition, and adding parentheses keeps the change small and easy to read. Both handlers get the same treatment, so their behaviour stays consistent.

Elsewhere in the spawn code, both the enemy-side and the player-side loop call `ingameTankInfo.Init` with `GameManager.instance.playerShip.UnitStats.CurrentArmor`. That value belongs to whichever ship is the player, not the one being spawned. On the enemy side, the `ArmorIndicator` just above already uses the spawned ship's own stats. I'll make both `Init` calls use `mechaChild.GetComponent<GameShip>().UnitStats.CurrentArmor` so the panel matches the indicator.

For tests, the useful check is that friendly destruction leaves `TaskActionQuantity` at 0 in a mission type where the old precedence let it through. The existing mission test can be extended. Start mission 1, which is probably a KillThemAllInTime setup. Destroy the "Lighthouse" building, presumably on the player's team, and assert the count stays 0. It would also be worth checking that an enemy kill in the same mission still counts, so the fix doesn't suppress legitimate progress. Waves and ship kills deserve a look too. Separately, `WinScreen.OnEnable` should reset `reward` alongside `rewardClicked`, so a reused screen doesn't carry over the last payout.